The KoreanResult constructor is hard to read. It casts the result of JsonConvert.DeserializeObject<List<KoreanTenseResult>> to the type that call already returns. It then walks the list with an explicit enumerator inside a using block and a while loop. I'd like it written as plain, idiomatic C# so the parsing logic is easy to follow. The behaviour must stay exactly the same: VerbType, IsIrregular and BothRegularAndIrregular get the same values, and the same inputs still throw.

Right now the constructor casts the deserialized value to List<KoreanTenseResult>, which is the type it already has. It then gets an enumerator in a using block and calls MoveNext and Current by hand. That is the expansion a foreach loop produces, so I can drop the cast and write a foreach over this.Tenses. A foreach over a List<T> disposes its enumerator the same way. The body keeps its three checks in the same order. A "verb_type" entry sets VerbType, so the last such entry wins. IsIrregular becomes true when that entry's value contains Constants.Irregular. "both_regular_and_irregular" goes through Convert.ToBoolean. I'm keeping the existing comments as they are.

The edge cases don't change. A null json result still throws when the loop starts. An entry with a null Type still throws on Equals. A "verb_type" entry with a null Value still throws on Contains. A value other than "True" or "False" still throws in Convert.ToBoolean. I'm not trying to fix any of these here, so the change stays a pure cleanup. Tests should pin that the last verb_type entry sets VerbType, that IsIrregular is set when the value contains the irregular marker, and that "true" and "false" parse case-insensitively. Since the control flow is the same, the existing tests for this class should probably pass unchanged.